The note business code, and similar code elsewhere in the client business layer, wraps values in casts that add nothing: bibliography ids cast to Guid, nulls and arguments cast to their own types. This noise makes the code harder to read and hints at a behaviour that isn't there. Drop these casts while leaving behaviour unchanged.

In this file, three places cast `bibliography.BibliographyId` to `Guid`: the two paths that set `note.BibliographyId` before the transactional write, and `DeletePDFNote` when it calls `GetPDFNotes`. If `BibliographyId` is already a `Guid`, which the other call sites suggest, each cast is a no-op. Before removing them I need to confirm the property's type. If it were `Guid?`, the cast would be doing real unwrapping, and simply deleting it would either fail to compile or change what happens for a missing id. The comment above the first assignment says the explicit cast throws when there is no id. Once the cast is gone, that comment probably no longer holds, so it needs revisiting.

The same cleanup is wanted in the other business classes. These are typed-null arguments to `SelectItemSetByQueryTerms`, `(object)` casts in `Term` construction, and casts to `BaseBibliography` or the model `Bibliography` before setting `Creator`, `FileId` or `Deleted`, or reading `UserId`. Each one is only removable if overload resolution and member lookup stay the same. For example, the untyped nulls must still pick the intended overload. A test should pin down that a created or updated note carries the bibliography's id, and that `DeletePDFNote` still removes only the first PDF note.